Two gameplay behaviours have no test coverage, and a regression in either would go unnoticed. First, a defender's formation spot should be pulled back toward its own goal when play is at midfield, and this must hold for both the left and the right team, not just one side. Second, stopping training assist should properly close whatever step is open, including the very first one, and report it as not completed. Please add tests that pin both behaviours so future changes to formation positioning or the training flow can't quietly break them.

Both behaviours are ones I want locked down in the existing test class, next to the formation blending tests. The defender retreat reads like a sign problem waiting to happen. If the retreat offset is applied in a fixed world direction instead of relative to the team's own goal, one side is right and the other runs forward. So the test has to cover both FieldSide.Left and FieldSide.Right in one loop. It should not assume one side's correct result implies the other's.

For the retreat test I need a real field, because the agent probably resolves its spot against the field's movement area. I build a "Field" object with a FieldArea from -20,-10 to 20,10 using the existing Child helper. FieldManager keeps its area in the private field m_fieldMovementArea, so I set it by reflection. I keep the object inactive while adding and configuring components, then activate it, so Awake-time setup sees a configured area instead of nulls. After MakeMatch(180f) and MatchController.StartMatch(), for each side I add a FieldCharacterAgent to a DefensiveKid from MakePlayer and set FormationPosition to Vector3.zero. Reading FormationPosition back, I expect x to be -6 on the left and 6 on the right, to three decimal places. That matches a DefensiveRetreatAtMidField of 6 on the centre line. If that tuning value changes, this expectation has to follow it, which is acceptable because the point is the sign per side.

The training test is about the off-by-one edge. A guard like "if the index is greater than zero" would skip closing the first step when training stops. So the minimal setup uses exactly one step. TrainingAssistController seems to depend on a local player being registered through the input manager. I create a GameInputManager (aliased, since the name InputManager clashes with Unity's), give it an ActiveCharacterIndicator as CharacterIndicatorPrefab, run EngineLoop.Frame() so it initialises, and call AddPlayer for the left side as LocalPlayer. ProfileFacade.Initialize() comes first in case the controller reads profile data. Adding that player leaves global state behind, so I register an undo that dispatches Signals.Match.OnMatchReset to clear it for other tests.

The controller's root starts inactive while I assign a single BaseTrainingAssist as TrainingAssists, so nothing runs before the list exists. I record Signals.Gameplay.OnTutorialStepComplete with the existing Record helper.

The assertions pin the whole cycle. The first ToggleTrainingAssist activates the step's game object with CurrentAssistIndex at 0. The second deactivates both the step and the controller's root. The recorded signal list must equal exactly one false: one dispatch means the open step was closed and not skipped or closed twice, and false means stopping is reported as abandoning the step, not completing it. If this fails, the likely cause is the controller's stop path, which would then need a look.